The sample payroll print run produces a two-page pay stub, but the pages show only the "Pay Stub" title and labels. The EmployeeName and NetPay fields stay empty because the sample PayStub.pdf does not say where each field's value comes from in the employee record. The sample should show a real end-to-end fill, with each employee's name and net pay printed on that employee's stub. Without it, the sample does not demonstrate data binding and a test cannot check filled values. The Sample forms FormA and FormB should stay as they are.

Today MakeForms.Write takes a path, a title and a params list of field ids. It draws a letter page with the title and, for each field, a label and a text field named by the id. Nothing else is written into the PDF. The engine looks for a form's PdfInfo, which holds each field's input binding, in the XMP metadata under xmpmeta/RDF/Description/fps_pdf_info. So the generated pay stub has fields but no binds, and nothing in the employee record reaches them.

I'll keep the params overload for FormA and FormB and have it forward to a new overload that also takes an optional PdfInfo string. When that string is not null, I set writer.XmpMetadata before document.Open() to a small xmpmeta/RDF/Description packet with the PdfInfo inside an fps-namespaced fps_pdf_info element. The PdfInfo is itself XML and sits there as text, so I escape it with SecurityElement.Escape rather than nesting raw elements. For the pay stub, the PdfInfoML binds EmployeeName to "Name" and NetPay to "NetPay". These are XPaths relative to the employee record that the print list's documentSelector picks.

The engine has to carry the bind through as well. TemplateGenerator needs the form's PdfInfo, which the repository looks up by form id and which is null when the PDF has none. It then has to set each PdfInfoField's bind from the matching field id. A field with no formatters should pass its value through unchanged instead of calling into a missing format. The payroll test should then pin down that page 1 contains "Jane Sample" and page 2 contains "1800.50", along with the existing two-page and title checks. Those are probably the values in the sample employee data, which I still need to confirm.